In playback, picking a split layout (1, 2, 4 or 9 panes) is meant to split the playback video into that many panes and keep it playing at the current speed. At the moment these split requests go through the preview-side command path, even though they carry the playback session's handle. As a result, the playback window probably does not change its layout, or does not get the split speed it should. Choosing a split layout in playback should reliably change the playback view and keep the current playback speed.

Each split handler in this playback class looks the same. It checks whether `_screenNum` already equals the wanted pane count (1, 2, 4 or 9). If it does not, it sets `_screenNum`, assigns `INHOT_ACTION_SPLITVIEW` to the `ACTIONTYPE` field, and makes two calls through `HandlePreviewPanel.Altato_SetInhotAction`. The first call passes `PlayBackId` and the pane count. The second passes `INHOT_ACTION_SET_SPLITSPEED` with `Speed`. The comment in the single-pane handler says the pane count goes first, then the current speed as the split speed.

The inconsistency is that a playback handle, `PlayBackId`, is sent through the preview panel's entry point. `HandlePlayBackPanel` exposes `Altato_SetInhotActionPlay`, which is probably the native wrapper meant for playback sessions. So the split commands most likely reach a path that does not expect a playback id. That would explain a playback view that does not re-split, or a speed that is not applied. I should confirm in the wrapper declarations that `Altato_SetInhotActionPlay` takes the same shape as the preview call: an id, an `INHOT_ACTIONTYPE`, and an int value.

I am not adding a new abstraction. In all four handlers I will switch both calls to `HandlePlayBackPanel.Altato_SetInhotActionPlay` and keep the same order: split view first, split speed second. I also plan to stop writing to the `ACTIONTYPE` field here and pass `INHOT_ACTION_SPLITVIEW` directly. The field assignment only fed the next call, and setting a shared field inside a UI handler invites confusion with other actions. Before I remove it, I need to check whether anything else in the class reads `ACTIONTYPE` after a split and expects it to hold `SPLITVIEW`. Merging the four handlers into one helper would be tidier, but I will keep this change narrowly about routing so it is easy to review.

The edge cases stay as they are. The guard still skips sending anything when the user re-selects the current layout. `_screenNum` is still updated before the commands are sent, so if the native call fails, the local state will already say the new layout. That is existing behaviour and I am not changing it here. `Speed` is sent as it is now, whatever its value. It is worth checking that the playback wrapper reads the speed value the same way the preview one did.

A test should check that each split handler, when the layout really changes, makes exactly two playback-panel calls in order: `INHOT_ACTION_SPLITVIEW` with the new pane count, then `INHOT_ACTION_SET_SPLITSPEED` with the current `Speed`, both with `PlayBackId`. It should also check that re-selecting the current layout sends nothing and that no preview-panel call is made. Since the calls are static wrappers, this probably means putting a seam around them, or else verifying manually in the playback UI that the pane count and speed are right after each switch.